The flail script's explode and flash recursion still uses a clumsy boolean, `(((!flailScript.isRoot)) ? true : false)`, to decide whether to keep walking up the chain. The same kind of clutter is being cleaned out of the enemy scripts: odd casts, throwaway locals, unclear names. The expression should read plainly, with the behaviour exactly as it is now.

In both recursive helpers, the one that calls `ballScript.Explode()` and the one that calls `ballScript.Flash()`, the code reads the node's `EnemyTrickFinalCentipedeFlail` component and its ball collider and stores the parent. It then sets `shouldRecurse` from a ternary that returns true when `isRoot` is false and false otherwise. That ternary is just `!flailScript.isRoot` with extra parentheses around it. Replacing it with the plain negation gives the same value for every input, so the recursion still stops at the root node and the order of explode or flash before recursing is unchanged.

I am leaving the string-based `GetComponent` casts and the control flow as they are. Changing them would widen the scope and carry real risk if a component is missing. I am also keeping the `shouldRecurse` local, because it names the intent. This file needs nothing else to change. A test, if written, should check that exploding or flashing a chain touches every ball up to and including the root and stops there.